Three small defects show up in the report-loading client. When a liquor report row is matched by its code, the code is not remembered for later use. In the 101021000 case, the sedan-car attachment puts the wrong value in its first row. When the server returns a non-"100" code, the progress or host window stays open behind the error message. All three should behave correctly.

In the liquor XML parsing loop, a node whose InnerText is a key in SBRQdictionary sets the row index i. The matched code is not kept, even though speCode is probably read later to tag or look up the row. I assign node1.InnerText to speCode right where i is computed. Nodes whose text is not in the dictionary still hit the continue and leave speCode alone. In the 101021000 branch, rows 0 and 1 of list_one_SedanCarFB1 both take STJGSL for ZQXSYKC. That looks like a copy slip. Row 0 should take BLSL, keeping the field order that rows 2 and 3 already follow (TLCPXSJG, CLCB).

In the else branch for a return code other than "100", the code only shows the message, so the window stays open. I call window.Close() before Common.ShowMesssgeBoxMibeto, so the user sees the error with no dead window behind it. Closing first also means the modal box does not block the close. A test should check that row 0 shows BLSL for 101021000, that speCode matches the matched node text, and that the window closes on a non-100 response.